On the API resource edit form, the display name, description and allowed signing algorithms text fields each get their validation feedback from a separate cached fragment slot with its own render method. The slots are numbered fifth, sixth and seventh, and a comment warns that they must not be swapped. That is an ordering trap: pointing a field at the wrong slot breaks its feedback. All three fields should get their error feedback from one shared cached fragment. Each field should still show only its own validation message, and no new delegate should be allocated per render.

Today the edit form for API resources builds three text fields: DisplayName, Description and AllowedAccessTokenSigningAlgorithms. Each one passes a "Feedback" attribute pulled from a static slot on FeedbackFragmentCache. The slots are FifthValidationFragment, SixthValidationFragment and SeventhValidationFragment, and each is lazily filled with ??= from a matching Render…ValidationError method on FeedbackFragmentCache.Instance. The caching itself is good, because every render reuses the same delegate. The trouble is the numbering. It couples each field to a specific slot, and the comment says the slots must not be swapped. Anyone who reorders or adds fields has to keep that mapping in sync by hand.

As far as I can tell, the feedback fragment only emits a validation-error component, and that component takes its message from whichever validation wrapper encloses it. If so, the fragment carries no per-field state, and one delegate can serve all three fields. Each field renders it inside its own validation, so the messages stay separate. I still need to open the render methods on FeedbackFragmentCache and confirm they really are identical apart from the slot. If one of them closes over something field-specific, merging them would be wrong.

One option is to keep three slots but give them descriptive names. That removes the ordinal confusion but keeps three copies of the same thing. A single ValidationErrorFragment backed by a single RenderValidationError is simpler, and it keeps the allocation-free behaviour: the first field to render fills the slot with ??=, and the other fields reuse it. Sharing one static delegate across fields and page instances is fine only because the fragment is stateless. I will rewrite the comments so they say each field renders the shared fragment within its own validation, rather than warning against a swap.

The old numbered members, including any first-to-fourth ones, probably have other users in this page or elsewhere. I need to search before removing them, and any leftover callers have to move to the shared slot. The code-behind is also changing around the claim-type handling and ShowInDiscoveryDocument, but that is separate work. A test should render the edit modal, trigger a validation failure on only one of the three fields, and check that the message appears under that field alone. It should also check that all three Feedback parameters point to the same delegate instance.